Remove the XML doc comments from StarterPackScreenUI: the class summary and the one on OnDataResponse. Matching comments are being dropped from other base classes in the project too. The aim is to keep documentation out of the source in one consistent way, with no change to behavior.

StarterPackScreenUI derives from SwitchableScreen. It holds timers and keeps the server's offer in _suggestionInfo and _suggestion. Its summary describes it as the base of the timed special offer screens, which show an offer's rewards and time left and sell it through the store. The comment on OnDataResponse says the method takes the server's offer, shows the screen at once when allowed, and returns true when it was shown. The same kind of summaries are coming off BundlesLoader and AbstractEvent, so this is one cleanup across the codebase, not a rewrite of this class alone.

I take out only the two comment blocks. The virtual signature of OnDataResponse(SuggestionState, bool canShowNow), the fields and the using lines stay as they are. That means subclasses that override it are unaffected. There is nothing to test beyond the project compiling. If XML documentation output is enabled, it probably reports missing comments afterward, and I still need to check whether the build treats those warnings as errors.